Three scenes still have no builder in the menu scene registry: the options screen, the play-energy refill dialog, and the fatal error screen. Opening options, running out of play energy, or hitting a client error leads to a scene that nothing builds, so the player gets nothing usable. Each should come up as a working screen. Options should offer a sound toggle for each volume channel and a close button. The refill dialog should show the price and offer refill and close. The error screen should show a title and a description of the failed request.

The registration block in MenuScenes maps HP.Scenes keys to builder methods for the worldmap, popups, friend list and so on. HP.Scenes.Options, HP.Scenes.MenuPlayenergy and HP.Scenes.Error have no entry, so loading them produces no UI. The component classes UIOptions, UIPlayEnergyRefill and UIErrorScreen exist now. What is missing is the builders that create their objects and fill their serialized fields, plus the RegisterScene calls that connect each builder to its key.

I'll follow the pattern the friend list already uses. AdditiveRoot<T> creates the root and the panel, Set assigns the private serialized fields, and Button/Label create and wire the children. For options, I loop over Enum.GetValues(typeof(smpDfToggleSound.VolumeType)) rather than hand-writing one toggle per type. Each smpDfToggleSound gets a dfButton as m_toggleControl, a dfLabel as m_textLabelOptional, its m_type, and m_bUpdateText set to true. m_saveString maps Master to "VolumeMaster" and Music to "VolumeMusic". Every other value falls through to "VolumeSFX", so if a new volume type is ever added it would silently share the SFX key. That needs a check if the enum grows. The two boolean flags passed to AdditiveRoot differ between options (true, false) and play energy (false, true). I should confirm what each flag means in AdditiveRoot so these dialogs get the intended modality and background.

UIPlayEnergyRefill adds its refill handler in Start, so m_buttonRefill must be assigned before Start runs. The builder has to pass the button through Set and not wire the click itself. PreOpen reads m_labelPrice, so that label must exist too. Both close buttons are bound to CloseThis.

UIErrorScreen is a plain MonoBehaviour, not an AdditiveUI. It gets a bare Go root with Title and Description labels. Its Start already copes with a missing ClientErrorHandler instance or a null CurrentError, so the builder needs no guard for those cases.

A test should load each of the three scenes and check that every serialized field is non-null. For options it should check one toggle per VolumeType with the expected save string. For play energy it should check that clicking the button calls into the store's refill. For the error screen it should check that the labels fill in when there is no current error.